The Speeder prefab is currently just another falling spaceship, so it gives the player nothing distinctive. It should bring a vertical column of speed boosts placed close enough together that a player can chain them into a combo. This makes the Speeder's arrival worth chasing.

Right now "Prefabs/Spaceships/Speeder" is registered as Falling<Spaceship>(3, 15, 8), the same falling-ship factory used by Droper_01 and Droper_02 with different numbers. What I want is a column of speed boosts. So instead of reusing Falling, I build a plain parent object with Build.Object("Speeder", null, 0, 12). Under it I hang three boosts made by BattlePrefabs.Boost<SpeedBoost>("SpeedBoost"), spaced 2 units apart vertically. I parent each one with SetParent(..., false) so its local position is what I set and not a world position carried over.

I should check that the boosts move on their own once spawned. The parent no longer has the falling component that used to give it motion, so they probably rely on SpeedBoost's own behaviour. I also need to confirm that whatever spawns "Speeder" doesn't expect a Spaceship component on the root. A test should instantiate the prefab and assert three SpeedBoost children at local y 0, 2 and 4.